When the hair dryer or shaver is dragged onto the cat, the tool is sent back to its starting spot, but it is never told it was dropped, so the hair dryer's sound can probably keep playing after the cat rejects it. The cat should turn these tools away cleanly, with no leftover sound. The bathroom tests also build the soap and the bath brush by hand with fiddly setup. Those props should be available ready-made, so tests stay short and consistent.

In ChangeStyle, the cat branch only clears interactable.DragAndDrop.IsDragging and calls ReturnToStartingPosition, then returns. Whatever hairDryer or shaver started when it reached the head is never stopped, so the HairDryer sound very likely keeps running. The fix belongs in that branch: call OnDrop(false) on whichever of hairDryer or shaver is non-null before sending the tool back. That reuses the tool's own stop path and avoids reaching into SceneSound from ChangeStyle. The null checks matter because only one of the two tools is involved at a time. In the existing cat test, after the drag and Engine.Run(1.2f), and before Release, I'll assert that Playing(SceneSound.instance.HairDryer, true) is false. The test already checks that the dryer ends up back near its start, and that stays as it is.

While I'm in the tests, two of them build props inline. The soap test creates a Tappable Soap, assigns its BoxCollider2D as touchDetector and wires it. The brush test adds a ParticleSystem to BrushEmitter after creation. I'll move both into the Bathroom builder as soap and bath-brush helpers, next to the other props. In the brush helper I'll set playOnAwake to false on the added ParticleSystem, so the emitter isn't already running before any scrubbing starts. Then both tests can build their prop with a single Scene call.